Two forms still carry designer-default group box names that say nothing about what they hold. On the "Set Reminders" form, the group box that frames the resolved-alerts list, its details box and the remove-resolved button is called groupBox1. On the invoice form, the group box that holds the from/to date pickers and the Show button is called gp3. Code that enables and disables these panels is hard to follow. Give both group boxes descriptive names that match the project's prefix convention. The forms must look and behave exactly as they do now.

The reminders form's designer declares a GroupBox field named groupBox1. It gives it the name "groupBox1" and places it at (6, 200) with size 681 by 176, TabIndex 10 and TabStop false. It holds LBResolved, BTRemoveResolved, label8, label10, TBResolvedAlerts and TBHidResolved, so it is the resolved-alerts panel. The form's code behind toggles groupBox1.Enabled in several places, always next to LBResolved.Enabled. It is false while an alert is being added or edited, and true once the inputs go read-only after a save or reload. On the invoice form, gp3 holds label3, TBFromDte, TBToDte, BTShow and label2. It is disabled on load and when RBAll is checked, and enabled when RBRange is checked.

Nothing is broken here. The problem is readability. Most siblings already follow the type-prefix convention: GBdays, GPFilt, CBDays, TBDays, BTRemoveResolved. groupBox1 and gp3 stand out, and a line like "groupBox1.Enabled = true" tells the reader nothing. I'll rename them GBResolved and GPRange. That matches the GB and GP prefixes already used on each form, and the suffixes name what the panels hold.

I considered keeping the fields and adding comments, or wrapping the toggles in a helper method. Both leave the meaningless identifier in the designer, and neither is as clear as a good name. The rename should go through the designer, or be done consistently by hand. It touches the constructor call, SuspendLayout and ResumeLayout/PerformLayout, the property block, the Controls.Add call on the form and the private field declaration. The Name string should change too, to "GBResolved" and "GPRange", so the runtime name and the field agree. Location, size, TabIndex, TabStop and the child controls stay exactly as they are, so the layout does not move.

The code-behind files must change at the same time, or they won't compile. On the reminders form there are five groupBox1.Enabled assignments: the add/reset path, the two save paths, the false assignment near line 342 and the read-only reset near line 545. On the invoice form there are three gp3.Enabled assignments: in the load path, the RBRange handler and the RBAll handler. Each should keep its true or false value unchanged.

For edge cases, anything that looks the control up by its Name string would silently stop finding it. I should search the project for the literal strings "groupBox1" and "gp3", including any Controls.Find or Controls[...] use and any .resx entries. Localised resource files keyed by control name would need renaming too. The other unhelpful names nearby, such as groupBox7, Gp2, label8 and label10, are out of scope. I'll leave them so this change stays a pure rename.

A build is the main check, since any missed reference fails to compile. Behaviourally, a test or manual check should confirm these points:
- The resolved panel is disabled while adding or editing an alert and enabled after saving.
- The date-range panel is disabled on load and when "All" is selected, and enabled when "Range" is selected.
- Both panels still show at their old positions with the same children.